The job-offer approval routine builds the wrong approval chains. When it looks up department approval lines, it matches on values taken from the wrong fields of the request row, so it misses lines or picks the wrong ones. It also saves the branch ID into the department-list field, compares wrong values when matching leader day-off records and stored steps, and crashes when no stored step has a nonzero form ID. The routine should match each request on its own department, level and branch, keep those fields intact, and finish cleanly even when there is nothing to output.

This routine finds a request's approval line in dtDepLine. It tries four filters in order: the exact department with the employee's branch, the exact department alone, then a department listed in Department_Ids (written as "-id-") with branch, then without branch. The first non-empty result wins, sorted by eStep. The comment describes that intent correctly, but the format arguments do not follow it. The Level placeholder gets drtemp["Emp_Ids"] or drtemp["Department_Ids"], and the first filter's Branch_Id gets drtemp["Department_Ids"]. So a Level is compared against an employee-ID string or a department list, which almost never matches. The Branch_Id comparison in the first filter can even produce an invalid expression when the value holds dashes. The fix is to pass drtemp["Emp_Level"] for Level in all four Select calls and drtemp["Emp_Branch_Id"] for Branch_Id in the two that filter on branch. I'll probably need to confirm that Emp_Level exists on drtemp's table, because this routine does not read it anywhere else.

When the employee rows are built, dr4["Department_Ids"] is set from drtemp["Emp_Branch_Id"]. The lines just below it already copy Emp_Branch_Id into its own column, so this is clearly a slip. Department_Ids should carry drtemp["Department_Ids"]. Otherwise later "-id-" matching on the generated rows would see a bare branch number.

The leader day-off lookup filters dtEmpLeader by Employee_Code and WorkDayoff_On. It currently feeds in dr44["Emp_Ids"] and dr44["Department_Id"]. The column names in the filter say what belongs there: dr44["Employee_Code"] and dr44["WorkDayoff_On"]. I'm assuming dtDrop has those columns. Its rows come from somewhere I should check before relying on that.

The stored-step lookup on ssG.DataTable matches Emp_Id, Department_Id and Emp_Branch_Id. Today it passes Department_Id as Emp_Id and Emp_Ids for both of the other two. Reordering to Emp_Ids, Department_Id and Emp_Branch_Id fixes it. Without this, drv2 is nearly always empty, so the code keeps rebuilding step tables from scratch and probably adds duplicate stored steps on each run. One caveat: Emp_Ids is a string field, and it is formatted unquoted against a numeric Emp_Id. That only works if it holds a single ID. I'll leave the existing quoting alone rather than widen the change.

At the end, CopyToDataTable throws InvalidOperationException when the sequence is empty. That happens whenever every stored row has eForm_Id zero. I'll collect the rows into an array first. If the array has rows I copy them; if not I fall back to ssG.DataTable.Clone(), so the schema stays the same and TableName can still be set. Checking Any() and then re-enumerating would work too, but the array avoids evaluating the query twice. dtOut is not returned from what I can see, so the change mainly stops the crash. Whether dtOut should be used later still needs a look, but that is outside this fix.

Tests should cover several cases. One should give a request whose line exists only for its exact department, level and branch, and check that the branch-specific line is chosen. Another should have no branch match and check that it falls back to department plus level. Further cases should match only through a "-id-" entry in Department_Ids, with and without branch. A generated employee row should keep the source Department_Ids. A second run over the same request should find its stored steps and not duplicate them. Finally, when every stored row has eForm_Id zero, the routine should return without an exception.